Issue 21 needs tests showing that the program's own columns stay hidden after a column choice and that the main category is one of the chosen ones. They should also show that a vCard keeps its phone and address types and that an imported address becomes the default one. One check has to read the contact statistics by category after an import, but the statistics helper can be reached only from inside its own test class.

StatisticsTests.Statistics opens a statistics window from a toolbar button and selects a radio button. It exports the values shown to a CSV file and returns the label, the chart points, the legend, the painted count and the file's lines. It is declared Private Shared, so only StatisticsTests can call it. The new card-list test imports contacts with a category and then wants to assert that the export shows "Client;1;100%" under RadioButtonCategory. It also needs ImportExportTests.ImportFile, which is private in the same way.

I could copy the window-driving code into the new class. That would duplicate fragile UI automation. So I widen Statistics to Friend and leave its signature and behaviour alone, and do the same for ImportFile. Friend keeps both helpers inside the test assembly. The test should skip the CSV's header line and compare the single category row.